An XMI import gets stuck on an element whose required references point only at elements inside its own subtree. The element is parked to wait for those targets. The targets are children that are only imported after the parent exists, so the element never completes. Such self-contained elements should import normally, with their required references resolved once their children are in.

At present the importer calls UpdateRequiredReferences. When a required target is not imported yet, the element is registered as parked under each missing xmi id, and HasDependentUnsavedEntity then stops its import until that reference arrives. If every missing id belongs to one of the element's own descendants, the wait can never end, because ImportChildren only runs once the parent is created. My plan is to look at the parked set right after registration. If each id it waits for is the xmi id of some descendant in the element's XML, I take back those registrations through RemoveDependentUnsavedEntityIfExists, create the element, import its children, and then run UpdateRequiredReferences again with a fresh reader and CurrentElementTargetEntityId set.

The check has to be all-or-nothing. If even one id points outside the subtree, nothing is changed and the normal parking path applies. A null old id or an element with nothing parked also returns false. A test should cover three cases: a parent whose required reference targets its own child, which should import with the reference set; a mixed case, which should stay parked; and a normal external forward reference, which should still resolve as before.